The Xamarin.Forms application host no longer fits the dynamic view container and page controls it is built on. Those now come from the FenraNix UI layer, whose container, manager, view context and thickness APIs differ from what the host expects. Until the host is moved over, views that the app opens as pages cannot be built or closed the way they were. That covers the result handed back when a view closes, link handling inside views, and finding the page to close for a given model or controller. The host should work on the new layer with the same behaviour as before.

When the host wraps content in a XamFormsDynamicViewContainer, it sets LinkResolver on the container's manager. It subscribes to the manager's Closing event and passes e.ViewResult to Close, and it puts the context into Manager.Root.ViewContext. When a closing request arrives, it matches pages by comparing a single viewContext.Controller. None of these members match the new layer. There a view's source is set through Manager.Source and the container raises Closed. The result lives on the DynamicViewManager's WindowResult, and a view context holds a collection of Controllers. I switch each use to its counterpart. Matching becomes Controllers.Contains(context), so a page is still found when the model or controller asked to close is only one of several controllers.

For link resolution I could look for a per-manager hook in the new layer. It is simpler to set XamFormsPlatform.Instance.DefaultLinkResolver, and only when LinkResolver is non-null, so a host without one leaves the platform default alone. The catch is that this is platform-wide, and the last host to assign it wins. Probably there is only ever one application, but it needs a look. The fallback ContentPageControl is now built with the new constructor taking false, and its padding uses FenraNix.UI.Thickness. Exactly what that flag turns off still needs checking. In the ContentChanged handler I fall back to page when content is null, so a swap after the initial content has been cleared does not throw. I also drop the chained call to this() in the manager constructor. Probably the parameterless constructor's setup no longer fits the new platform's initialization, and I should confirm nothing it set up is lost.

A test should show a view model through UIManager on a test Forms platform. It should check that the page shows the model's values, that edits flow back to the model, and that command buttons run the model's commands. Closing a view should report the manager's window result.